The shared scheduler library that the DorvoMex controllers depend on has been renamed. Its namespace, user, licence and licence-item types, the helper's entry-point properties and the licence-item lookup all have new names, so PreparationApiController no longer builds, and neither do its sibling controllers. The controller must compile and run against the renamed library again. getLicences, the order export and every other action should behave exactly as they do now, with the same checks, the same null and empty-list results, and the same debug messages. The only difference should be the names they reference.

PreparationApiController imports TELREVEXScheduler.sources and reaches the data layer through v.myTELREVEXHelper.TELREVEX.telrevexEVW. getLicences reads the configuration object from the application state to decide the mode from the cloud media URL. It loads the target user, the admin user and the head admin with getTELREVEXUserFromIdSQL. It resolves two schedule levels with getScheduleLevelsListSQL, and each must return exactly one entry. It then fetches the licence items for the level with getTELREVEXLicenceItemList and maps them into TelrevexLicence objects. The spreadsheet export also casts the application configuration to TELREVEXScheduler.sources.configuration before it loads the workbook.

Every one of those references now points at names that no longer exist. The namespace is QuaviZo.sources. The user type is TVTUser, the licence-item type is TVTLicenceItem, and the client-side licence model is TvtLicence. On the helper, the TELREVEX property is now TVT and telrevexEVW is now tvtEVW. The licence-item lookup is getTVTLicenceItemListSQL. Some names did not change: getTELREVEXUserFromIdSQL, getScheduleLevelsListSQL, myCompanyID, myTELREVEXHelper and v.telrevexUser. I keep those as they are and do not rename them to look consistent, because they still resolve.

I am making this a pure rename and changing no logic. This file guards requests through user hierarchy and schedule-level checks. Reworking any of that while changing names would make a behaviour difference hard to spot in review. I also keep the fully qualified forms, such as QuaviZo.sources.configuration and QuaviZo.sources.TVTUser, and do not shorten them to rely on the using directive. That keeps the change mechanical and avoids ambiguity if another imported namespace defines a similarly named type.

I am also declaring PreparationApiController as partial. I expect the controller's actions to be spread over more than one file. If any other part declares the same class, every part needs the modifier or the build fails. That still needs a check across the project. I also need to confirm that the Route attribute sits on only one declaration. The sibling controllers need the same treatment as this one. I can already see the same renames in the Zenbetec licence handler, the user-rights code and the media-item upload code. One of those files also drops usings that no longer resolve, such as TELREVEXToolsStock, WinProps and DorvoMex.sources. The remaining controllers probably need the same sweep before the solution builds.

There are a few edge cases. getLicences now declares Task<IEnumerable<TvtLicence>>. If TvtLicence keeps the same public fields (compteur, level, name and the rest), the JSON that clients receive should be unchanged. I still need to compare the two classes field by field, because a dropped or renamed property would silently change the response. The lookup name now ends in SQL, which suggests it may query the database directly where the old one may not have. I should confirm it still returns null or an empty list in the same situations, because getLicences treats both as "no licences" and returns an empty list. The null handling for headMasterUser only holds if getTELREVEXUserFromIdSQL still returns null for an unknown id.

For verification, the first check is a clean build of the whole solution. Beyond that, a test should call getLicences for a level that has licence items and one that has none. The first should return the same list and the second an empty list, not null. A test should also cover the modes where the head admin is missing and confirm they still end with null. Finally, the export should still load excelCommandes.xlsx from applicationDir through the renamed configuration type.